Several save/extend routines in the EMS_Share code (and their EMS_Ocean counterparts) report success even when the database adapter update fails. Callers see the extend as having gone through, so failures pass silently and the data may be out of sync. The result flag should reflect whether the adapter update actually succeeded.

In each of these routines, after the work is done, the code calls Update_DBAdapter(_DBLayer). If that returns false it sets _Extend to false, but the very next statement sets _Extend to true unconditionally. So the failure assignment is always overwritten, and the flag comes out true whenever no exception is thrown. The fix is to make the true assignment the else branch of the same if. Inverting the condition or assigning the call's result straight to _Extend would also work. Adding the else is the smallest change, keeps the existing style, and makes the intent obvious next to the failure branch. The catch block is not touched, so the exception path stays as it is.

The same pattern appears in five places in this file and at least twice in EMS_Ocean. It is probably copied elsewhere too, so I need to search the project for every "_Extend = true;" that directly follows an Update_DBAdapter check. A test should stub Update_DBAdapter to return false and assert that the routine reports failure. A second test should confirm that a true return still reports success.